In the generic vehicles area, saving a user's vehicle filter or changing the telemetry alarm types does not reach that user's live SignalR connection. The controller looks up the connection in the regular vehicles list instead of the generic vehicles list. The lookup then comes back empty, or it returns a user of another kind. As a result, real-time updates keep using the old filter until the page reloads. These controller actions should find and update the connection in the generic vehicles area's own list. The controller also needs to compile cleanly where `Setor` is referenced.

`UsuariosSingalROnline` keeps a separate user list for each `TipoPersistenteConnection`. `Instance(tipo)` hands back one shared list per type, and `Get` returns null for any connection id that is not registered there. This controller lives in `Area.VeiculosGenerico.Controllers`, but it looks users up in `TipoPersistenteConnection.Veiculos` in three places. The first is the place that stores `objFiltro` on the connection. The other two are the blocks that rebuild `TiposAlarmesTelemetria` and write the filter back.

If generic-area connections are registered under their own type, which I still need to confirm in the generic hub, these lookups mostly return null. The guards then quietly skip the update. If a connection id does show up in the `Veiculos` list, it is probably a different user class. In that case the cast to `UsuarioVeiculoSignal` would throw, in the second and third spots before the null check runs.

The fix is to point all five `Instance(...)` calls at `TipoPersistenteConnection.VeiculosGenerico`. That covers both the read and the write-back in each alarm block. Fixing only the reads would still leave the assignment going to the wrong list. I am not merging the two areas into one list, because the per-type dictionary exists to keep them apart. The other controllers in the regular `Veiculos` area keep using `Veiculos`, and that is correct for them.

I also add a `Setor` alias bound to `Contexto.VeiculosGenerico.Entidades.Setor`. The same alias is appearing across the generic domain and data services. This is probably because another imported namespace now exposes its own `Setor`, which makes the name ambiguous. I should check which using introduces the clash.

For edge cases, an empty or whitespace `ConnectionID` is still skipped by the `IsNullOrWhiteSpace` check. An unregistered id still yields null, which the existing checks handle. In the two alarm blocks, a user whose `Filtro` is null is left alone, as before.

I need to verify a few things outside this file:
- the `VeiculosGenerico` member exists on `TipoPersistenteConnection`;
- the generic hub's connect and disconnect handlers `Add` and `Remove` under that same key, or the fix has no effect;
- the hub stores `UsuarioVeiculoSignal` instances.

A test should register a `UsuarioVeiculoSignal` under `VeiculosGenerico` for a known connection id. It should then call each of the three actions and assert that `Filtro`, including `TiposAlarmesTelemetria`, is updated on that instance. It should also assert that a user registered only under `Veiculos` with the same id is not read or modified.